The lock puzzle tests keep their own private copies of helpers for building prefabs, opening bag popups and clicking, which the scene tests also need. Each lock's triggers are pressed by sending pointer clicks, while the scene tests press the trigger buttons themselves. The chess-move lock is also split over two overlapping tests. The lock tests should share one base and one way of pressing triggers with the scene tests. The chess-move lock should have one test that covers its move rules, including walls, and is solved at the end.

Today `LockTests` derives from `GameTest` and defines its own helpers: `Prefab`, `Triggers`, `OpenBagPop`, `Pointer`, `Click`, `Clicks` and `Select`. Every lock test builds its triggers with `prefab.m_Triggers = Triggers(prefab, n)` and presses them with `Clicks`, which fires `OnPointerClick` through `ExecuteEvents.ExecuteHierarchy` and advances no time. The scene tests have their own press helper. It invokes each trigger's `Button.onClick` and then runs a second of engine time. So the same lock can be driven two different ways, and the helpers are duplicated.

My plan is to move `LockTests` onto `SceneTest` and move `Prefab`, `OpenBagPop`, `Pointer` and `Click` into that base as protected statics. The `using Example` moves there with them. Triggers should be registered the same way everywhere. The shared `Triggers` will set `m_Triggers` on the lock itself, so the calls here become plain `Triggers(prefab, n)`.

Pressing goes through `Tap(lockPop, ...)`, which invokes each real Button's `onClick` directly. I am not keeping `Clicks` beside it, because two press paths are what let these tests drift from the scene tests. Because `Tap` lets time pass after a batch, some timing-sensitive checks need care. The click lock checks that a wrong sequence for key "120" briefly turns off `raycastTarget` and turns it back on after half a second. Ending that wrong sequence inside a `Tap` would let the cool-off run out before the assert. So I tap 1 and 2, make the final press with a single `Click` on trigger 1, and then assert. The explicit `RunSeconds(0.2f)` calls after moves become mostly redundant, but they do no harm.

The chess-move lock has two tests today. One uses a 3-cell board with no walls. The other, named `ChessMovePiecesStepSidewaysUpDownOrDiagonally...`, uses six cells and a wall but never solves the lock. I will merge them into one test on a 3-by-2 board. `m_MyKey` is 0,1,2,-1,3,4, where 0 is the empty cell and -1 is a wall. `m_Key` is 1,4,0,-1,3,2.

The steps check the rules in order:
- Piece 4 starts in cell 5, so `m_MoveTrans[3]` sits at (200,-100).
- Tapping the wall in cell 3, then cell 5, which is not next to the empty cell 0, must leave the key unchanged.
- Tapping cell 1 slides piece 1 sideways into cell 0. Tapping cell 5 then moves piece 4 diagonally up into cell 1, giving 1,4,2,-1,3,0, with `m_MoveTrans[3]` at (100,0).
- The operation is still unsaved at this point. Tapping cell 2 moves piece 2 down into cell 5, which matches the key and must save "ChessLock".

The new name says this: sideways, diagonally or down into the empty cell, but not walls. I drop "up" from the old name because these steps never move a piece upward in a straight line.

Other places need checking. `Select` leaves this file, so any lock test that still selects a bag item, probably the set-item one, needs an equivalent in `SceneTest`; I still need to confirm that. The guide test that built raw `PointerEventData` in another class is being replaced elsewhere, and that file then no longer needs `UnityEngine.EventSystems`. The closing brace at the end of the class also gets its indentation fixed.

The tests should pin down a few things. Each lock must still save its operation only on the right input, with `Tap`, not pointer dispatch, as the press path. The click lock must turn raycasts off right after a wrong entry. The chess lock must refuse walls and cells that are not adjacent, and must save once the board matches `m_Key`.